In the team info popup, the level-up reward cards for the two grade rewards are created without being attached to their reward backgrounds. They do not sit or move with the popup's reward areas. Each card should belong to its grade reward background so it displays and behaves as part of the popup.

Right now TeamInfoPopup builds each level-up reward card by calling GameObject.Instantiate on baseObject at boxPos and boxRot, then turns off its BoxCollider so the card can't be picked. The new object is left at the root of the scene. Because of that it has no link to m_GradeRewardBG[0] or m_GradeRewardBG[1]. Anything done to those backgrounds, such as moving them, hiding them or tearing down the popup, probably passes the card by. I'll set rewardObject.transform.parent to the matching background right after Instantiate: index 0 for the first grade block and index 1 for the second. I'm setting transform.parent rather than calling SetParent with worldPositionStays false, so the card keeps the world position and rotation it was spawned with.

I still need to check how boxPos is worked out. If it assumes world space, the card stays put. If the background is scaled, the card's local scale will change. A test should open the popup, confirm that each card is a child of the right background, and confirm it disappears when the popup closes. Separately, the nickname-change handler now writes the new name to TeamInfoPopup.m_myPlayerName, so that static field has to exist and be cleared when the popup goes away.